When a user checks out an operation that has something under it, such as a material, and then asks for the technologies in work, the collective-development part of the answer never comes back. The request hangs instead of listing the technology that holds the operation. The search should climb from the checked-out object through its parents to the enclosing technology and report it with the user's checkout, whatever children the object has. Collective development is how users find the technology they are working inside, so a request that hangs leaves them with no answer.

GetTechnologyByObjectRecursive looks for the technology above an object. Right now it fetches the object's links with TechObjectsTypesLinkDirection.All and drops excluded link types. Then it checks and follows only Object1 of each link. For a link where the object is the child, Object1 is the parent, which is what we want. For a link where the object is the parent, Object1 is the object itself. So an operation with a material under it probably leads the search straight back to the same operation. The search is depth-first and keeps no visited set, so it likely recurses on that object without end. That fits the request hanging rather than failing.

The fix is to ask for TechObjectsTypesLinkDirection.Reverse, which returns only the links in which the object is the child. Then every Object1 followed is a real parent, and the search moves up toward the technology. I could instead add a visited set, or skip links whose Object1 equals the current object. Either would stop the loop but would still fetch links the search cannot use. Taking only the reverse direction states the intent directly. I'll rewrite the comment above the call to say the search climbs through parents. The exclusion of link types stays as it is.

Cycles through parents alone are still possible in principle, since the depth-first search keeps no visited set. That needs its own look and is outside this fix. An object with no parents now simply yields no links, which should end that branch.

For the test, CheckOutAsync has to make the checkout as a chosen client, so I'll give it an optional HttpClient whose authorization it copies, defaulting to _Admin. The scenario: admin creates a technology, an operation linked under it by "Состоит из ...", and a material under the operation. Admin grants read right 1 to the seed user by guid, and the user checks out the operation. Then the user posts to api/client/technologies/get-all-in-work under a 30-second cancellation token, so a regression fails instead of hanging. The test should assert that collectiveDevelopTechnologies holds exactly one entry, whose id is the technology and whose objectCheckoutId is the user's checkout.